The color picker helper in the Internal namespace exposes awkward property names. SelectedColor2 carries a stray numeric suffix, and SelectedWinFormsColor suggests WinForms when the type is actually System.Drawing.Color. It also logs failures through a logging entry point that the rest of the add-in no longer uses. Callers, including the reworked EyeDropper tool and view model, need clear and consistent names and a single logging path. Without that, the API is confusing and errors end up in inconsistent places.

Right now this class exposes a WPF color as SelectedColor2 and a GDI color as SelectedWinFormsColor, each with a private setter. After the color dialog returns, both are filled from the converted RGB color through ToMediaColor and ToDrawingColor. The suffix "2" carries no meaning. "WinForms" names the wrong thing, since the type is System.Drawing.Color and the helper is already called ToDrawingColor. I'll rename them to SelectedColor and SelectedDrawingColor so they line up with the converter names. I'll keep the backing fields selectedColor2 and selectedWinFormsColor as they are for now; they are private and renaming them adds churn without value. The four catch blocks call ErrorLogger.LogException, with and without the "Can't set color" message. They should go through Log.Exception with the same arguments, so the behaviour stays the same: log and swallow, and return null from the show path.

Because the public names change, every reader of these properties has to be updated. The EyeDropper code is being rewritten in the same pass, but I still need to search the whole solution for SelectedColor2 and SelectedWinFormsColor. I also need to confirm that Log.Exception exists with both overloads. A test should check that after a successful pick, SelectedColor and SelectedDrawingColor describe the same color. It should also check that an exception in the show path is logged and yields null.